Several methods in CtiLogin still use placeholder parameter names such as A_0, A_1 and A_2. This includes the native callback entry point, the QuickMouseDial setter and the protected Dispose overload. A reader can't tell which argument is the message code, which is the word parameter and which is the long parameter, or what the Dispose flag means. The doc comments repeat the same opaque names. I want meaningful parameter names and matching comments, with no change in behaviour, so the callback dispatch and the dispose pattern can be read and reviewed without decoding positional placeholders.

EvCallbackProc is static and receives three values: a uint, a ulong and a long. It subtracts 1045 from the uint and switches on the result. Case 0 hands the long to CtiLogin.TranslateNetworkMessage. Case 10 casts the ulong to uint as the menu command id. Case 11 fires the phone list event only when the long equals 515. These roles match a window message triple, so the natural names are uMsg, wParam and lParam. The delegate DelMessageCallbackProc and Module1's MessageProc and Notify carry the same triple under the same new names. That keeps every hop from the engine to this handler consistent.

SetQuickMouseDial takes a bool and ignores it. I'll call it value, like the other private setters in the project that take a single value. The protected virtual Dispose(bool) releases GC handles only when the flag is true, which is the standard disposing argument. Naming it disposing matches the usual pattern. It also matches the msclr.interop helper classes, which get the same rename. Any caller that passes the argument by name, such as the Dispose(A_0: true) calls in those helpers, has to switch to disposing: true, or it stops compiling. I still need to search the rest of the project for named-argument uses of A_0 against CtiLogin.Dispose, and probably update them the same way.

The comments need rewording as well. The summary on EvCallbackProc says which argument is shifted by 1045. The inline comments in cases 0, 10 and 11 refer to A_1 and A_2. The Dispose summary talks about "A_0 true". All of these should use the new names so the prose and the signature agree. I'll keep the explanations themselves: the offset arithmetic, the truncation to the low 32 bits, the silent drop of any other value under code 1056, and the note that a call with false does nothing.

This is a rename only. The switch arithmetic, the 515 check and the FreeGCHandles call stay as they are. A test should pin that down: code 1055 still raises OnMenuCommand with the low 32 bits of wParam, and code 1056 with lParam of 515 raises OnShowPhoneList while any other value raises nothing. Dispose(true) frees the handles and Dispose(false) does not. A clean build confirms that no named-argument caller was missed.